The calibration DD screen, and several channel and status-bar screens, carry casts that add nothing: the pressure-module sender is cast to PressureChannel, and the online HART device is cast to HartUniversalDevice. They clutter the code and can hide typing mistakes. The wanted outcome is the same behaviour with the casts gone.

In the pressure-module range handler I cast the sender twice. It is checked with `is PressureModule`, cast with `as PressureModule`, and then cast again to PressureChannel before calling GetPressureModuleDisplayRangeTextSupportMultiRange(true). In the HART section, OnlineHartDDDevice is cast to HartUniversalDevice just to read DeviceType. Both casts look redundant. The other screens cast ExtPA and ExtPB to PressureChannel before subscribing to OnAutoPressureRangeChanged on them. I still need to check that PressureModule reaches GetPressureModuleDisplayRangeTextSupportMultiRange and that OnlineHartDDDevice's declared type carries DeviceType. If either does not, the build tells me and the cast has to stay.

The semantics shift slightly. The `as` cast to HartUniversalDevice made a null dereference on a non-universal device, and that now reads through the declared type. I can't see what the declared type is yet, so the DeviceType I read could be a different member than before; I'll look at it. A test should confirm that lblItem shows the same range text and lblFieldBusDeviceType the same device type as before.